The query layer no longer builds against the current data model. The join entities now expose their collection and user-group keys under Colibri names, and the thickness, viscosity and print-process enums have new member names. Sample template queries, folder permission filters and the placeholder sample data need to use the current names so the library backend compiles again and keeps filtering by user group as before.

This query class references members that the model now names differently. The color collection join matches a product template's ParallelTemplateCollectionOid against cci.SelratiaCollectionOid. The allowed-folder lookup checks selratiaUserGroupOids against ugf.SelratiaUserGroupOid. The placeholder sample mapping sets ThicknessUnitEnum.Micrometer, ViscosityUnitEnum.MilliliterPerSeconds and PrintProcessEnum.UVScreenPrinting. The entity properties are probably now ColibriCollectionOid and ColibriUserGroupOid, and the enums probably expose microns, mPas and UvCured, so none of these references resolve. The sibling query classes for folders, colorant sets, color quality, results and samples need the same user-group property rename, so I make the fix consistently across them instead of adding aliases or shims on the model. Renaming the references keeps the meaning intact: the same key comparison and the same join shape. The local variable selratiaUserGroupOids keeps its name, since only the entity member changes.

One point needs care. UVScreenPrinting to UvCured and MilliliterPerSeconds to mPas are not strict renames in meaning. I should confirm against the enum definitions that these are the intended matches for the placeholder values, because the sample data feeds whatever consumes it. A test should show that a user in a permitted group sees the folders and templates it could see before, and that an empty group set still matches nothing.